When a C# class or struct implements interfaces, the converted VB members that fulfil those interfaces come out without an Implements clause. VB needs that clause, so the output does not compile. Members that implement an interface of the code or of a referenced library, such as Dispose from System.IDisposable, should get "Implements IFoo.Member".

In this file, when a class or struct declaration is converted, the current type is pushed onto state._g1883. The type name, type parameters, constraints and interface names are then handed to Copyright_LorriVik_g1010. The implementsList of VB interface names is used only for the type's own Implements line. When the member headers are rewritten later, they cannot see which interfaces the enclosing type declared. Only explicitly qualified members (IFoo.Bar) get an Implements clause today.

I will store a copy of implementsList in state._g1908 for both classes and structs, where the member-header code can read it. It is stored as a fresh list, so later edits to implementsList do not leak into it. Types with no interfaces simply get an empty list. Nested types probably need a look, because the value is overwritten and not stacked alongside _g1883. The member-header side does the matching: first against interfaces the code declares, then against library ones, with properties and methods looked up separately. The test should pin down two outputs: "Implements IShape.Sides" on a property from a code interface, and "Implements System.IDisposable.Dispose" on Dispose.